When a kiosk receipt's coupon total changes, the customer's point balance is reduced by the change and an 'Odeme' point entry is logged for it. Today the change amount is worked out twice in separate queries, once for the balance and once for the log. Nothing ties the two together, so they can disagree, and the statement is hard to read. The balance change and the logged entry should always be the same amount, still with no entry when nothing has changed.

The query that TekDeger runs first makes sure frPuanBakiye has a row for the customer. Next, the UPDATE subtracts @tutar minus the sum of earlier 'Odeme' entries in frPuan for this customer and receipt. After that, a separate INSERT … SELECT works out the same sum again and logs the difference. It uses an aggregate with HAVING so that a zero difference inserts nothing. Because the two reads are separate, the amount taken from the balance and the amount written to frPuan come from two reads. If another 'Odeme' row for the same receipt is written between them, the balance and the log drift apart. The HAVING-on-aggregate form also hides that the INSERT is meant to add at most one row.

I plan to compute the difference once, at the top of the batch, into a local @fark. The UPDATE subtracts @fark, and a plain IF @fark <> 0 guards a VALUES insert. This keeps the existing behaviour: a zero difference adds no entry, and the UPDATE then changes nothing. A negative difference, when the coupon total goes down, still raises the balance and logs a negative entry. The balance can still go below zero, as the comment above the call says. I am declaring @fark as DECIMAL(28, 8). Before, the type came from the expression itself. I should check that the @tutar parameter and frPuan.Tutar never carry more than 8 decimal places, or values would be rounded. The call's parameters stay the same, and nothing else needs to change.

A test should call this several times for one receipt with rising, equal and falling totals. After each call, the sum of the receipt's 'Odeme' entries should equal the latest total. The balance should have dropped by exactly that sum. An equal total should add no row. A customer with no balance row should get one, starting from zero.